The battle animation scripts pass bare numbers for the target's animation and for the guard effect: 0 for the idle pose, 24 for the light flinch used on misses and guards, 8 for the damage pose, and 12 with 1000 (or 1000 plus a shot index) for the guard effect. Nothing says what these numbers mean, and the same values are repeated across every attack script. I want them replaced with shared, named values so each call reads clearly and the numbers live in one place. Every attack must look and sound exactly as it does now.

In this attack script the target is set up and returned to rest with animePlay(0, ...). Misses and guarded shots play animePlay(24, ...). Each replay of the hit pose is animePlay(8, ...) followed by a unitBlow. Guard feedback is built with effectCreate(targetUnit, 12, 1000, ...). In the multi-shot guard loop it uses 1000 + i so that each guard effect gets its own id. These same literals show up in the other attack scripts of the BattleTokenData partial class: the punch-style script, the critical/guard script and the gun beam script. They all have the same meaning there.

The problem is readability and drift, not behaviour. A reader has to remember that 24 means the small flinch and 8 the damage pose. The comments here already have to explain "animation 0" and "id 1000". If one script ever mistypes one of these numbers, nothing flags it. DefineData already holds shared values such as ABNORMAL_STATE_POISON, so it is the natural home. I'll use ANIME_ID_WAIT, ANIME_ID_DAMAGE, ANIME_ID_DAMAGE2_SMALL2, EFFECT_TYPE_GUARD and EFFECT_SORTING_NUMBER. I could declare private constants inside each partial file instead. But the scripts are spread over several files of one partial class, and keeping one local copy per file would bring back the same duplication. EFFECT_SORTING_NUMBER is an awkward name for what the comments call the guard effect id. I'll keep the name consistent across all scripts, and the nearby comments keep saying "id 1000" so the meaning stays clear.

The values have to be exact: ANIME_ID_WAIT = 0, ANIME_ID_DAMAGE = 8, ANIME_ID_DAMAGE2_SMALL2 = 24, EFFECT_TYPE_GUARD = 12, EFFECT_SORTING_NUMBER = 1000. The 1000 + i case matters most. The comment relies on guard ids not clashing with each other or with shot ids 40 to 47. So the loop must become EFFECT_SORTING_NUMBER + i and keep the offset, not switch to a fixed id. I'll leave the other numbers alone: the effectDestroy ids 40 to 46, the hitEffect ids 44 and 50, and the positional and timing numbers. Those are per-shot effect slots or layout values, not animation or guard identifiers. Folding them into these constants would mix up different concepts.

I'm also not touching the rest of the flow. That covers the fade handling for poison, the ordering of hpGauge and unitBlow, the rule that the hit pose is replayed only on alternate shots, and the return to the idle pose before any ailment effect. Only the argument expressions change. The existing comments mentioning "animation 0" and "id 1000" stay accurate as long as the constants hold those values.

The other attack scripts need the same substitution in their miss, guard, damage and return-to-idle calls, and so do any further scripts not yet converted. DefineData needs the new constants declared. After the edit I should search the battle scripts for leftover animePlay and effectCreate calls that still use 0, 8, 24, 12 or 1000. I also need to check whether any other call site uses those numbers with a different meaning, because that one should not be converted blindly.

A test should pin down that the token sequence each attack builds is identical before and after. That means the same animation ids on the target at each step and the same guard effect type and ids, including 1000 through 1000 + i across the loop. A simple assertion on the constant values would also catch anyone later editing them, since that would silently change every attack at once.